When a login model config has no Evaluation node, calling GetOpEvaluationConfig or ConainsOpEvaluationServer on it throws a null reference exception. Such configs should be handled gracefully: the lookup should return no evaluation config, and the server check should report false.

In the reader, Evaluation is set to whatever OpEvaluationConfigTypeInfo.Read returns for the "Evaluation" node, and that can be null. The comment there warns that the two evaluation methods throw in that case. GetOpEvaluationConfig reads Evaluation.Enabled with no null check. ConainsOpEvaluationServer does the same, so one config without the node breaks every caller. Making the reader substitute a default OpEvaluationConfig would also work, but I'd need to know which defaults it should have and whether anything else relies on a null Evaluation. A null guard at the top of each method's condition is smaller and keeps the existing meaning: a missing Evaluation behaves like a disabled one.

The method comments and the reader's comment also need updating so they say null and false instead of "throws". A test should cover three things. With Evaluation null, GetOpEvaluationConfig returns null and ConainsOpEvaluationServer returns false. With Evaluation present, the method still returns it only when Enabled, OperatorId and AppVersion all match. A disabled Evaluation still claims no server.